The Hugging Face and Civitai providers always talk to the public sites because their addresses are fixed in code. We want to point them elsewhere, such as a mirror or a local test server, by setting CALDADEX_HF_URL or CALDADEX_CIVITAI_URL. The public sites stay the default. Search results should also come back in a shape specific to each provider rather than one shared model list.

Today `HuggingFaceHubModelProvider` holds `HuggingFaceApiBaseUrl` and `HuggingFaceModelBaseUrl` as `const` strings, so the host is fixed when the code is compiled. A `const` cannot come from the environment. I'll make both `static readonly`: the model base URL reads `CALDADEX_HF_URL` and falls back to the public host, and the API URL is built from it. That way one variable moves both, and they cannot drift apart the way two separate settings could. Civitai gets the same treatment with its own variable.

The values are read once, when the type is first used. Changing the variable afterwards has no effect, and a test has to set it before the provider is first touched. A value with a trailing slash would probably produce a double slash before `/api`. I'm not normalizing that now, but it is worth remembering.

The other half is that `ModelSearchResult` becomes a base class that no longer carries a `Models` list. This provider therefore has to build a `HuggingFaceSearchResult` filled with `HuggingFaceModelItem` entries instead of the old model type. Any caller that reads `Models` from the base result probably needs to switch on or cast to the provider-specific type, and I still need to check where those callers are.

Tests should pin down three things. With the variable unset, the default host is used. With it set, requests go to the given base with `/api` appended. A search returns a `HuggingFaceSearchResult` whose `TotalCount` matches its item count.